When AS_ApplyUpdates or EjecutarSQL times out, the COM component rebuilds the connection and silently sends the same delta or SQL statement a second time. The server may already have applied the first one before the reply was lost, so updates can be applied twice. Also, every reconnect leaves the previous channel open. A timeout on these two calls should still leave a working connection for the next call, but the request must not be resent. The client should get a COM error so it can decide what to do. Old channels should be shut down when they are replaced.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and then call com again with the same arguments. For AS_ApplyUpdates the replay result goes through the same null-to-DBNull mapping as the first attempt. For EjecutarSQL the input is cast again and pDataOUT is filled from the second call. A timeout only means the reply did not arrive in time. It does not mean the server skipped the work, so a delta or an UPDATE can end up applied twice without the client ever knowing.

I'll keep the reconnect and drop the replay. On a timeout, each method calls InicializaServer so the next call has a fresh channel, then throws a COMException that names the exception type. That matches how the other catch blocks report failures. I considered keeping a retry and making it conditional somehow, but nothing here can tell whether the server ran the request, so the only honest move is to report it. The dtobj3, pIN3, arrOut3 and retorno3 locals go away with the replay. The out parameters don't need assigning on the throwing path. If ProgramLogin returns 1 during the rebuild, InicializaServer throws its own COMException, and that still propagates out of the catch as before.

Set_Appserver currently overwrites com without touching the old channel, so every rebuild leaks one. I'll abort the previous channel, through IClientChannel, before assigning the new one. I'm using Abort rather than Close because after a timeout the channel is likely faulted, and Close could throw or wait. I need a null check for the first call. I should also confirm that the channel ServiceWrapper hands out really implements IClientChannel, because otherwise the cast fails on the second Set_Appserver call.

The comment in InicializaServer says the caller "goes on to its single retry". That is no longer true for these two methods, so I'll reword it to say the caller goes on to its retry only where it has one. Other callers of InicializaServer probably still retry, and I should check which ones do and whether the same double-apply concern applies to them.

Each of the two existing tests should be extended. After forcing a restart so the next call times out, the call must throw COMException, and the server's output since that point must not show the method name, which proves nothing was resent. A following identical call must then succeed normally: 1 from EjecutarSQL, DBNull from AS_ApplyUpdates. That shows the channel was rebuilt and the aborted one isn't still in use.